The VisitType entity class calls its property store differently from the other entity classes it sits beside. Its constructor and property accessors for Id, VisitTypeName, RowVersion, VisitGoals and VisitGoalsQuery all go through instance calls on `this.Details`. The sibling classes, such as Shop and ShopQuestioner, reach the same store through the framework's generic entity-details type instead. VisitType should read, write, initialise and query its data the same way they do, so it builds and behaves consistently with the rest of the data model. The new VisitDetail screen, which exposes a SelectedVisitType, depends on it.

Today the VisitType constructor calls `this.Details.Initialize(this)`. Every property accessor then goes through `this.Details`. Scalars use GetValue<T> and SetValue<T> with the matching `DetailsClass.PropertySetProperties` entry. The VisitGoals navigation uses GetValue<VisitGoal>, and VisitGoalsQuery uses GetQuery<VisitGoal>. The sibling entity classes Shop and ShopQuestioner do it differently. They call static members on `Microsoft.LightSwitch.Details.Framework.Base.EntityDetails<TEntity, TEntity.DetailsClass>` and pass the entity as the first argument. The VisitDetail screen follows the same pattern through `ScreenDetails<VisitDetail, DetailsClass>`.

The mismatch is the problem. The static helpers exist in the form the siblings use. The instance form on `this.Details` probably does not line up with the framework surface these classes are generated against, or at least it differs from everything around it. Either way, VisitType is the odd one out. It is likely to break the build or behave differently now that VisitDetail binds to VisitType values.

I'll rewrite each call to the static form: `EntityDetails<VisitType, VisitType.DetailsClass>.Method(this, ...)`. The generic arguments and property keys stay exactly as they are today. I could instead add small instance wrappers, or cast `this.Details` to the concrete details type in every accessor. Both would leave VisitType with a pattern found nowhere else and add indirection to generated code. Matching the siblings keeps the class easy to regenerate and compare. I'll keep the unprefixed `Microsoft.LightSwitch...` qualification already used in this file rather than switching to the `global::` style. The name resolves the same way unless something in the namespace shadows `Microsoft`, which I should still check.

A few details need care. The VisitGoals getter must keep GetValue<VisitGoal> while its return type stays `EntityCollection<VisitGoal>`. The static overload has to resolve to the collection variant, just as the instance call did. The query accessor needs the static GetQuery<VisitGoal>. RowVersion stays `byte[]`, and Id keeps its setter. Initialize must still run in the constructor that takes the entity set, after the base call. The parameterless constructor presumably chains into it and needs no edit. Any hand-written partial code for VisitType that calls `this.Details.GetValue` or similar would also need a look. Any other entity classes still on the instance form probably need the same treatment.

A test should pin down a few things:
- The data project compiles.
- A new VisitType initialises without error.
- Setting and getting VisitTypeName round-trips.
- Id and RowVersion read back what the store holds.
- VisitGoals returns the related VisitGoal entities, and VisitGoalsQuery yields the same set.
- In the VisitDetail screen, assigning a VisitType to SelectedVisitType and reading its name works end to end.